Code in several places refers to MachineInfoType members by names that no longer match the enumeration: SerialNumber, OSName, OSVersion, IconPath and others. The project needs to build again. Each machine-info lookup should use the enumeration's current member names so that callers and providers agree on the same keys.

In this switch, GetMachineInfo fills _machineInfoRecord by type. The serial case reads the BIOS "SerialNumber" value, the two OS cases hard-code "Windows 11 (64-bit)", and the icon case calls GetDeviceIcon. The case labels use SerialNumber, OSName, OSVersion and IconPath. The enumeration's tail now reads HardwareNumber, OsVersion, Os, Icon, and BIOSRelease is being added. So those labels probably no longer compile. I rename the labels to HardwareNumber, Os, OsVersion and Icon and leave each body alone. The other choice would be adding aliases to the enum, but duplicate names would break the switch-keyed dictionary semantics, since two labels with equal values cannot both appear in one switch.

Other callers need the same alignment: the feedback view model, the device model, the other machine-info provider, and the hardware matcher. The matcher keys Hw_id by the Os string, so Os must still produce the exact "Windows 11 (64-bit)" text. A test should check that GetMachineInfo(Os) returns that string and that HardwareNumber returns the BIOS serial.